The demo player script is hard to read and maintain. Its comparisons and calls are cluttered with needless conversions: widening to double, casting to UnityEngine.Object, Vector2 and Behaviour, and boxing the yielded null. Anyone working on the jump, landing or scene-load logic has to read past this noise to see what the code does. The script should read like ordinary Unity C#, in the same style as the main player script, which is getting the same cleanup. Behaviour must stay exactly the same: jumping, landing, the collision check that loads the "Game" scene, and disabling the animator.

PlayerScriptDemo drives a curved jump. HandleJump bails out when Time.timeScale is zero or JumpTime is not positive. Otherwise it samples JumpCurve, linecasts on mask 256 from the new point back to lastpos, and lands the player when something is hit while the point is lower than lastpos. Jumping and OnPlayerLanded destroy JumpCurve.g when it exists. OnCollisionEnter2D lands the player when JumpTime is -1 and then runs CollisionDetection. CollisionDetection does nothing before the first jump or while x is at or below -6. Otherwise it freezes time, starts the async load of "Game", clears j and disables the Animator. All of this works. The trouble is only how it is written: every float comparison is widened to double, Unity objects are upcast before null checks and Destroy, Vector3s are cast to Vector2 for the linecast, the Animator is cast to Behaviour, and the coroutine yields a boxed null.

My plan is to drop each cast where the language or Unity already does the same conversion, and change nothing else. Comparing a float with 0f, -1f or -6f gives the same result as comparing its widened double with 0.0, -1.0 or -6.0, because those constants are exact in both types. Physics2D.Linecast takes Vector2, and Vector3 converts to it implicitly, so the call stays the same. The Animator's enabled property comes from Behaviour anyway, and yielding null is the same null. I am not reworking the logic or renaming anything such as the cryptic j flag. That would mix behaviour risk into a readability pass. Keeping the edit purely mechanical makes it easy to review beside the identical treatment of PlayerScript.

The one spot that needs care is the null checks. The old code casts collider and JumpCurve.g to UnityEngine.Object so that Unity's overloaded equality runs, which also treats destroyed objects as null. raycastHit2D.collider is a Collider2D, so its != null still resolves to Unity's operator. JumpCurve.g is probably a GameObject or another UnityEngine.Object subtype, and then the same holds. I still need to check its declared type. If it were typed as System.Object, dropping the cast would quietly switch to reference equality, and Destroy would no longer accept it without the cast. Destroy itself takes UnityEngine.Object, so any subtype passes without the upcast.

Beyond this file, PlayerScript gets the same cleanup so the two scripts stay alike. There, the Update bounds become 0.45f and 10.2f. Those are the float values the long double literals already came from, so the thresholds do not move. The magnitude check against JumpMovceThreshold also loses its double widening there. The demo file has no literals of that kind, so nothing else here needs touching.

A test should pin down unchanged behaviour, not the syntax. A descending step whose linecast hits a layer-8 platform should snap the player to the platform's y plus 0.2 and reset JumpTime to -1; a rising step through the same platform should not. Contact before the first jump, or with x at or below -6, should not start a load. The first qualifying contact after a jump should set timeScale to zero, disable the Animator and start loading "Game" only once. Jump and landing should still destroy an existing curve object, and a destroyed one should count as null.